Our batch configuration screen can only work one driver at a time. When several NFC tags lie in the reader's field, the port class offers no way to list them with a per-tag status. That status should say whether the driver is the expected model, a different model, or a blank tag that is not ready. The screen also cannot write a .cfg to every tag in turn, report progress and a per-tag result, and then retry only the tags that failed. Operators need this to configure trays of drivers without handling each one separately.

Today the record-feeding loop lives in the single-tag write path of another class. That loop starts at HEADER_END_INDEX and steps through the .cfg with iCmd.findCmd. It stages area-1 records and flushes them with an A4 frame. Luminaire records (0x21, 0x22) go to area 2 and are flushed with an A5 frame through a private writeArea helper. Every send goes through iPort.txCmd_ConfigureCmd, and apart from that the loop uses only iCmd, which makes it belong on PortNfc. A batch write would need exactly the same walk, and I do not want a second copy of it.

I will move the loop into PortNfc as a public method that returns a bool. The single-tag path then maps that bool to OK_WR_NTAG or ER_WR_NTAG and drops writeArea. Inside PortNfc the end frame uses portNo, not the caller's nport. The flush still expects 2 back and each record expects 1. Readarea is saved at the start and restored at the end, because the area-tagged sends probably move it and the rest of the class should not see a changed value.

To address one tag at a time I will not add a UID parameter to txCmd_ConfigureCmd, getCmd and the calls below them. That would reach deep into the frame code. Instead I clear lnfc, call read() to fill it with what is in the field, and copy the list. For each tag I narrow lnfc to that single entry, do the work, and at the end set lnfc to the list I worked on. This is cheap and reuses the existing per-tag calls unchanged.

For the inventory I ask each tag for the A3 01 record. A reply longer than 7 bytes means a driver answered. Its model from iCmd.getDrvXh is compared with the wanted mid, and the caller's differentModel flag accepts any model; a mismatch is reported as ER_Differentmodel. A tag with no driver record is "Ready" or "UnReady" depending on the signed-in part's NFC_FIRST_SET job. The result is a two-row string array holding the 16-digit hex UID and the status. UnReady entries go last, and OrderBy is stable, so the read order is otherwise kept.

The batch write runs inside Task.Run so the UI stays responsive. Mode 0 writes to every tag in the field, while mode 1 writes only to tags whose UIDs are in a failed list. That list is cleared before the run and refilled with the new failures. Progress is reported after each tag as a percentage of the selected count. If no tag is selected, no progress is reported and an empty array comes back. A tag that leaves the field mid-run simply fails its writes and is reported as ER_WR_NTAG. After the run, lnfc holds only the tags that were written, which matters for later calls. I will also add a constructor overload that takes bAutoSet, so batch callers can set it at creation.

Tests should use simulated reader tags. The inventory test needs three tags: one with the matching model, one with another model, and one blank. It should check the order and statuses, then check that differentModel turns the second tag's status to Ready. The configure test should move one tag out of the field when progress reaches 50. That run should show Success for the first tag, ER_WR_NTAG for the second, and the .cfg bytes from offset 8 on in the first tag's memory at block 72. A second run in mode 1, with the tag put back, should then write only that tag.